The race-data fetch decides which runners are scratched by checking abnormal-result codes that no longer line up with what the runner records carry. Scratched, gate-excluded and race-excluded horses must be flagged as cancelled, and the code must build against the reworked code set.

Right now the cancelled-state check casts hs.ijyoCD to CMN.IjyoCD and compares it with ShussoTorikeARE, KyosoJogaiARE and KyosoMuko. The IjyoCD enum is being reworked to follow the runner record, where "1" is Torikesi, "2" is HasoJyogai and "3" is KyosoJyogai. The old members therefore no longer express "this horse will not run", and any that have been dropped will also stop the build. I am pointing the same three-way test at Torikesi, KyosoJyogai and HasoJyogai and leaving the body alone. It still fills the flag arrays by horse number minus one, and the comment warns that a horse number of 0 or above the array length throws. I could keep the old names as aliases, but that would hide the changed meaning.

The odds loop does the same check before setting odData.canselHorse[i], so it has to change in step with this one. Other places that use these members probably need the same renames. Each use of the old names still needs a look. A test should pin down the mapping from record code to enum in RunnerRecord_00HN_ReadsRunnerAndScratchCode. Ideally another test shows that codes 1, 2 and 3 set the cancel flag and that 0 does not.